Listing a folder through the mounted drive still reaches into the listing cache directly, with its own loader, instead of going through the file system. I want cached listings fetched in one place with consistent helper names. Behaviour must stay the same: empty folders succeed, and a cache hit does not list again.

On the cached branch, readdir calls cacheListProvider.GetOrCreateAsync<EntryPair[]>(path, ...) itself, with a CacheEntryLoader built over @this and path. That puts knowledge of the cache key and the loader inside the readdir closure. Any other caller wanting the same cached array would have to repeat it. I will route the lookup through a method on the file system, GetCachedEntries(path), so the key and loader live with the cache. I still need to check that this method keys by the same path and runs the loader only on a miss. The comment above that branch promises a miss-only load. The completion helpers for the empty and non-empty cases get clearer names, ErrnoResult and ErrnoSuccess. Both still complete with errno 0, and the old names have to go wherever else they appear.

The edge cases are an empty folder and a repeated listing. A test should check that readdir on an empty folder completes with errno 0, not an error. It should also check that two listings of the same path under caching call the VFS listing once. The uncached branch should keep its current behaviour.